Workflow simulation cannot resolve what a workflow's variables actually refer to. The shared model types carry only a name and a type. A workflow variable gives no device, message, folder or constant. A template variable has no id, description or constant. A route device does not say whether its worm value is a percentage. Simulations and the workflow UI need this data to run scripts against real devices and values.

These three model classes are protobuf contracts, and each currently stops at ProtoMember 2. The first holds only the device id. The other two hold only a name-like field and a Type string. Anything that receives them over the wire has nothing to map a variable to. That includes the simulated log source, which reads device logs by device id. So I am adding fields. The route-device entry gets IsWormValueInPercent. The template variable gets Id, Description and Constant. The workflow variable gets WorkflowTemplateVariableId, which ties it to its template. It also gets separate nullable DeviceId, MessageId and FolderId, plus a Constant string.

I could collapse the binding into a single value field. But the template's type already decides which kind of value applies, and typed nullable ids keep "not set" distinct from 0. Every new field takes the next free ProtoMember number, so older payloads still deserialize. Missing fields come back as false, 0 or null.

Tests should round-trip each class and check that an older payload, without the new fields, yields those defaults. The code that fills these fields from configuration, and the bridge that consumes them, still needs a look.